The character customization toggle only works one way. The first tap opens the clothing panel and hides the gender button, but every later tap does nothing. Players cannot close the panel, the gender button never comes back, and the outfit they pick is never saved. A second tap should close the panel, bring back the gender button and the shirt icon, and save the outfit so it is still worn on the next run and at match start.

Today Action checks isShowingCustomization, and the only branch is the one that opens the panel. That branch sets up the buy holders, hides the object found by GameObject.Find("Gender") and clears myTexture.texture. Nothing ever sets the flag back to false, so every later tap does nothing. I can't fix the gender button by calling Find again on the way back, because GameObject.Find does not return inactive objects. So I'll keep the reference in a field when I hide it and call SetActive(true) on that field later. The closing branch needs to do five things: reset the flag, call SaveCharacter on the CharacterCustomization component of "Customization", deactivate ClothingCustomizer, show genderButton again, and put shirtIconTexture back on the icon. The closing branch relies on genderButton having been set by an earlier open, which the flag ensures.

The matching game-networking code probably needs to read the saved MaleOutfit or FemaleOutfit key at match start and apply it through the player's CosmeticsHolder. A test should tap the toggle, pick a shirt and tap again. It should then check that the panel is closed, Gender is active, the icon is restored and "0,1,0" is saved. After a reset, it should check that the saved shirt is worn.